The movement state classes name their effect helpers with a typo: "Spawm" where "Spawn" is meant. The same misspelling shows up in the player's movement state too. It makes the code harder to search and reads as a mistake. The helpers should be spelled correctly everywhere, and movement behaviour should stay exactly the same.

In MoveState, two private helpers spawn the movement effects: SpawmMoveBackFX and SpawmMoveForwardFX(bool isFlip). They are called from the branches that test inputCtr.moveX against 0.2f and -0.2f and play the "Move_Forward" or "Move_Backword" animation. PlayerMoveState has the same pair with the same typo, and its callers pass true for the flip flag in one branch. The misspelling is only in the helper names. Because the helpers are private, or have default access in PlayerMoveState, the rename can be done in one pass: rename each definition and update every call site in both files. Behaviour does not change.

I am leaving the "Move_Backword" animation string and the timeSpamFX field alone. The string must match an animator state, and the field is a separate naming issue. Other "Spawm" names elsewhere in the project probably still need a look. There is no real test to write. Compiling both classes proves that no caller was left on the old name, and a quick in-game move in each direction should still spawn the smoke and move effects.